The differ test for choosing new files skips the file-picking step. It calls OpenNewFiles with 0 and types both paths straight into the selection dialog, so the flow where the user browses for the first file is never exercised. I want that test to ask OpenNewFiles to start from the first file, answer the file dialog with a path, and check that this path reaches the selection dialog before the diff runs. That browse path is what users actually hit, so it should be covered.

Today Answer<T> posts a BeginInvoke to the host and, when the message loop gets to it, takes the single open form of type T. That only works if T is already open by then. Once OpenNewFiles is called with DifferSourceFiles.DifferFileOne, the host probably shows a file dialog first, and under Mono that window is an open Form named DialogForm. The posted call could then run while DifferSelectFilesForm does not exist yet, or while the file dialog is still modal over it. I'll change Answer to poll with a 100 ms Timer instead. It waits until a visible T exists and no visible DialogForm is left, then disposes the timer before it answers, so the answer is given only once.

I could keep BeginInvoke and simply re-post it, but a timer matches the FileDialogs.Answer helper the rules import/export test now uses, and that helper already finds the file dialog by its DialogForm type name. In the differ test I'll queue FileDialogs.Answer(c) before setting up the selection answer. Inside the selection answer, mDiffFile1Edit should now be asserted equal to c rather than set to it, which pins down that the browsed file is carried into the dialog. The second file is still typed into mDiffFile2Edit, and the test still checks that the shown rows contain 43 and 44.